Across the mod, null and liveness checks on Unity objects are written as explicit `(bool)` casts, for example `(bool)cBody && (bool)(cBody.inventory)`. They are noisy and make the pedestal, tar-corruption and shattered-teleporter interaction code harder to read. The checks should be written in the plain, idiomatic style, with `if (cBody && cBody.inventory ...)`. Behaviour must stay exactly the same: the same availability rules, the same relic consumption, and the same unlock grant conditions.

In the pedestal's availability check and in OnInteractionBegin, the body, its inventory, master, playerCharacterMasterController and the `unlock` reference are each wrapped in a `(bool)` cast. Those casts call Unity's implicit bool conversion on UnityEngine.Object, which treats destroyed objects as false. Writing `cBody && cBody.inventory` in an `if` condition in C# hits that same implicit conversion, so dropping the casts is purely cosmetic. I'm not switching to `!= null` or `?.` because the overloaded equality behaves differently from null-propagation on destroyed objects. Keeping the implicit conversion is a rewrite that is guaranteed to be equivalent. `unlock` is probably an UnlockableDef, a ScriptableObject, so the same conversion applies to it, but that needs a quick check. If it were a plain class the bare form wouldn't compile, and the build would tell me.

The order of operations stays as it is. The relic is still removed as soon as the check passes, and the grant still requires a player-controlled body, a master with a player controller, and a non-null unlock. The same style cleanup goes through the other interactables, the tar-corruption handler and the shattered teleporter, and it is best done everywhere at once. There is no new behaviour to test. A regression check should confirm three things: a body without the relic sees the pedestal as unavailable, a body holding the relic loses exactly one of it, and a non-player activator consumes the relic without triggering a grant.